The pet script no longer fits the player it follows. It still reaches the player through an old static accessor and an old model field, so it does not build against the current player, whose model lives elsewhere now. It also never fills in its own reference to the pet model, so updating the pet's back scale fails. Once it builds, the dog pet should trail the player's height by a fixed number of frames, but today it just copies the player's height each frame. Please make the pet work with the current player and make the dog follow with a real delay.

The pet reads everything from the player: whether the player is clothed, the model's material colour, its outline colour, its scale, its centre point, and the run animation speed for every effect it plays. All of this goes through `KPlayer.Main` and a `model` field. The player now exposes `KPlayer.Instance` and a `kPlayerModel` field. `KPlayerModel` also provides what the pet expects: `material`, `outlineColor`, `center`, `animation` and `ANIMATION_PRE`. So I point every access at `Instance` and `kPlayerModel`, and the behaviour stays the same. The constant for the path length and the `hasCloth` flag also have to exist on `KPlayer`, because the pet's buffer size and its clothed check depend on them.

`kPetModel` is used for `back.localScale`, but `Awake` never assigns it. Unless something else sets it, which I still need to check, the update throws. The pet model sits under the pet's own object, so I find it with `GetComponentInChildren<KPetModel>()` in `Awake`, next to the path buffer setup. That matches how the player now finds its own model.

The real bug is the dog trail. Each frame the code writes the player's y into `playerPath[pathWriteIndex]` and then reads `playerPath[pathReadIndex]`. The read index is set equal to the advanced write index. On the next frame the write lands on that same slot before the read, so the difference is always zero and the dog never lags. The buffer holds `PLAYER_PATH + 10` entries. If I set the read index to the advanced write index plus 10, modulo that size, then the slot read on the next frame was written `PLAYER_PATH` frames earlier. That is exactly the trailing delay the constant is meant to describe. The sign is also wrong. `center.y` already includes the player's current height, so adding the rise overshoots. Subtracting it puts the dog at roughly the model offset plus the old height. I am keeping the ring buffer rather than switching to a queue because the buffer is already sized and allocated once in `Awake`.

There is an edge case in the first `PLAYER_PATH` frames. The slots read back have not been written yet and still hold zero. In that window the dog sits at `center.y - position.y`, which is just the model's vertical offset, instead of following the player. That is a short, fixed settling period. The `pathCount >= 30` branch probably relates to warm-up, and I should look at what it does. The non-dog branch, the material and outline colour copying, and the `back` scale inversion keep their current logic.

A test should build a player and a dog pet with child models, then raise the player over several frames. It should assert that the dog's y equals the model's centre offset plus the player's y from `PLAYER_PATH` frames earlier, not the current y. It should also check that the pet copies the player's material colour when the outline colour is `KConstant.EMPTY_COLOR` and turns clear otherwise. Finally, it should check that the pet's back scale is the inverse of the player model's scale after a `SetScale`.